Products loaded from a DataRow with the clsProduto(DataRow) constructor cannot be reloaded or saved through the Garmefen product stored procedures, because only the default constructor is wired to them. Separately, the paginated product search passes its filters in the wrong order, so filtering by client does not work correctly. Both should behave consistently.

The parameterless clsProduto constructor assigns c_pr_altera, c_pr_seleciona and c_pr_inclui to the Garmefen procedures. The DataRow constructor only calls InicializaVariaveis and CarregarDados, so those names stay at whatever the base sets. The parameterless constructor's doc comment admits that Carregar and saving on such an instance would not use these procedures. I'll assign the same three names at the start of the DataRow constructor. That is simpler than pulling the assignments into a shared helper, and the doc comment then needs to say both constructors set them.

The search method builds its arguments for c_pr_seleciona_paginada with MinValueToNull. Today it passes an empty string after codigoNumeroProduto and codigoCliente in the middle of the list. That probably doesn't match the procedure's parameter order. The order I'll use is code, name, cost, status as 1/0, page 1, page size 2000, an empty string, two Int32.MinValue placeholders that become NULL, a 0, and codigoCliente last. I still need to confirm this against the procedure definition.

A test should check that an instance built from a DataRow has the three procedure names set. It should also check that a paginated search filtered by client returns only that client's products.